This game-logic file is full of bare numbers that stand for sound IDs, time-of-day zones, sprite-bank indices, fukidashi (speech bubble) IDs and parameter columns, z-list counts, object-row widths and type-bit masks. Reading code like `DrawSeb(g, x, y, 13, 0)` or `GetTimezone(...) == 2` means cross-checking other files to learn what 13 or 2 means, and a table change can silently break these spots. Please replace these magic numbers with the named values the project already uses elsewhere, with no change to runtime behaviour.

Today the file hard-codes many indices. GetMainBGM keeps a local of 1 and returns it. GetTimezone returns 0 for daytime hours 9 through 16, 2 for night (20 and later, or 4 and earlier), and 1 otherwise, and both CheckNight overloads compare against 2. The bubble-window code draws from seb 13 for its caps, middle and tail, and the icon-only bubble draws from seb 14. FUKIDASHIPARAM rows are read at columns 0 and 1, and the up/down arrow marks hang off fukidashi IDs 9/11/13 and 10/12/14, drawn from seb 58. The z-sort helpers loop to 4, allocate rows of 10 ints, and default the type filter to -1. The power gauge draws its "max" marker from seb 25. None of these say what they mean.

The cause is plain drift. Nearby code already uses names such as RESCOM_SEB_LIFE_GAUGE for the same bank, so the file is half-converted. My plan is to swap each literal for its matching named value: RESSOUND_SND_MAIN1; TIMEZONE_MORNING, TIMEZONE_EVENING and TIMEZONE_NIGHT; RESCOM_SEB_FUKIDASHI_BASE, RESCOM_SEB_FUKIDASHI, RESCOM_SEB_UP_DOWN and RESCOM_SEB_MAX; FUKIDASHIPARAM_TYPE and FUKIDASHIPARAM_WARN; the six FUKIDASHI_EFF*_UP/DOWN IDs; ZLIST_END, GOBJP_END and GOBJTYPEBITS_ALL. I still need to check that each name exists and holds exactly the number it replaces, since one wrong value would quietly change drawing or logic. This is the same work going on in other files, such as FORMID_SUB and the BODYPARAM_* column names. I will also turn `useY + -15` into `useY - 15`; the arithmetic does not change.

I could go further and turn the timezone into an enum or give FUKIDASHIPARAM a struct. But these values are ints passed around the whole codebase and stored in int tables, so that would spread far past this file. Named int constants keep every signature and table layout as it is and only make the call sites readable. Literals that have no clear name yet I leave alone: the frame numbers passed to DrawSeb, the `== 1` tests on drawType and the warn flag, the 66 frame for the max marker, and the colour triples.

For edge cases: GetTimezone's hour bounds do not change, so hours 17–19 and 5–8 still give evening. The night checks must still compare against the value GetTimezone gives for night, which holds as long as both sides use the same name. ZLIST_END has to be the real number of z-lists, or ClearZSortObjects would skip some counts or run past the array. GOBJP_END must match the row width other code indexes into, and GOBJTYPEBITS_ALL must keep every bit set, as -1 does, so the two-argument DrawZSortObjects still draws every object type. The arrow checks must keep up IDs with frame 0 and the −10 offset, and down IDs with frame 1 and the −18 offset.

Little else in this file has to change. Wherever these names are declared may need a look to confirm their values; if some are missing, they belong next to the existing RESCOM_SEB_LIFE_GAUGE style names. The sibling files are getting the same treatment on their own.

Tests should pin down that behaviour is the same. GetTimezone at hours 4, 5, 8, 9, 16, 17, 19 and 20 should return the same values as before, and CheckNight should agree with them. GetMainBGM should still return 1. A guard that each new name equals the number it replaced (13, 14, 58, 25, 4, 10, -1 and so on) would catch any mismatch. A visual check that speech bubbles, arrow marks and the max-power marker still render the same would back that up.